Player settings never persist. Opening and saving preferences both throw "not implemented", so the game cannot start or quit cleanly. Each run should load the game speed, music and sound levels saved by the last run. If there is no saved settings file, the defaults should stay and the run should count as the first one. On exit the settings should be written back, no longer marked as the first run.

Right now s_Preferences is a 24-byte WarStream that holds game speed, music level, sound level, two unclear fields and V_IS_RUN_FIRST_TIME at offset 20. Both w_OpenPrefs and w_SavePrefs throw NotImplementedException, so any startup or exit path that reaches them fails. The settings already live in a fixed-size buffer, so the easiest way to persist them is to dump that buffer to a file in the current directory (ParamsContainer.V_CUR_DIRECTORY) and read it back whole. The file would be named in a private constant. Inventing a text format is unnecessary, and the layout already matches what gets saved with every game.

For loading, I plan to use FileProc.w_FileReadAll with Size as both the wanted and expected length, reading into this at offset 0. When the file is missing, the constructor defaults and the first-run flag should stay as they are. I still need to confirm that w_FileReadAll behaves that way on a missing file rather than throwing. For saving, I clear V_IS_RUN_FIRST_TIME first, then open the file through FileProc.w_FileOpen with "wb" and write Body for Size bytes. If the open returns null, I skip the write so exit does not crash. A test should check that the settings round-trip, that the first-run flag is cleared after saving, and that a missing file leaves the defaults untouched.